The UI journey tests check some behaviours twice. The system panel test also opens the web browser tab, which J16 already covers. The file-dialog test also drives the crate manager's import select dialog (typing a folder, then Cancel), which J27 already covers. There is also a separate picker test that probably repeats coverage held elsewhere. Each journey should be checked in one place, so a regression fails one clearly named test instead of several, and the suite spends less time on repeated clicks. The file's comments should still say where the dropped checks now live.

Today `SysPanel_Buttons` checks more than J17 promises. After the home, shared and crate-manager buttons, it clicks back to the System tab, presses `SysPanel(Clone)/Web` and asserts that the tab strip reads System, Crate Manager and the charisma.ai create page. That web-browser step belongs to J16. Keeping it here means a browser regression fails two tests, and the J17 failure points at the system panel even though the panel is fine. I will cut the test off after the crate manager becomes active in the hierarchy. I will also change its comment so it names J16 as the home of the web-browser check, which keeps the coverage easy to trace.

`FileDialogs_TypeAndCancel` has the same problem. Its first half opens the crate manager, uses "Import Crate Locally", types the data dir into `FileBrowser`, checks the "Import Crate(s): " title and cancels. That is the crate manager's select dialog, and J27 owns it. The second half is the real J19 journey: write `seed.plan`, call `new FSBrowser().StartLoadDialog(...)` and get the bytes back. I will keep only that half. I will rename the test to `FileDialogs_TypedFileLoads` so a failure names what broke, and point the comment at J27. With no `FileBrowser` component lookup left in this file, the `using SimpleFileBrowser;` import becomes dead and goes too. Before I drop it, I need to check that nothing else in the file uses that namespace.

`Picker_StartsFromStoredValue` sets `user/client/ui/reticle.selected` to SideBrackets, checks that the subtitle reads "Side Brackets", picks None and checks that the stored value is empty. I am fairly sure a menu or settings test elsewhere already covers the stored-value subtitle and the write-back, but I still need to confirm it before I delete this test. Otherwise the picker's write path could lose its only check. The other test files get the same pruning. Those cover the settings round trip through the file, the shallow trie iterator case, a channel genesis-and-sync test, the server-gone test, the gizmo drag-events probe and the glyph-renderer point export. Each one needs the same confirmation that another test still holds its behaviour. Unused imports left behind, like `System.Collections.Generic` in the gizmo tests, should be removed along with them.

Another option would be to leave the duplicates in and mark them as secondary. But that keeps the double failures and the cost, and nothing enforces the mark. Splitting by journey number matches how the comments already label tests, so the shorter tests stay readable.

After the trim, J17 should still pin down the home-channel and shared-channel log messages and that the crate manager opens. J19 should still pin down that a typed file name in a load dialog gives back exactly that file's bytes. I should run J16 and J27 to make sure they still cover the web tab title and the select dialog's title and Cancel behaviour. That way nothing falls through the gap between the old combined tests and the new split.